When the officer detail screen closes, some of its windows and buttons are left behind: the stats window and the lock, encounter, awake-target, break-target, bring-target and adjutant buttons. They linger on screen or pile up when the screen is reopened. Closing the screen should remove every element it created.

The teardown code in GVChildOfficerDetail calls MgrWnd.FindDestroy for some of the window IDs it owns: cancel, close, stock, and the UR-specific buttons. The stats window and the lock, encounter, awake-target, break-target, bring-target and adjutant buttons are missing from that list, so closing the child leaves them registered with MgrWnd. They then probably stay visible, or get duplicated the next time the screen opens. The fix is to destroy those IDs in the same place, next to the existing calls. I'm keeping the one-call-per-ID style instead of writing a generic sweep, because the rest of the cleanup is explicit and the UR buttons follow the same pattern.

If some of these elements are only created conditionally, a FindDestroy on an ID that was never created needs to be harmless. I still need to confirm that MgrWnd.FindDestroy handles a missing window without complaint. I also want to check that none of these IDs are shared with, or owned by, the parent screen, so this child doesn't tear down something it doesn't own. A test should open and close the detail screen, possibly several times, and confirm that none of these IDs remain in MgrWnd afterward.